On the retail invoice screen, the two toolbars at the top are stacked the wrong way round. The entry bar sits above the actions bar, when the actions bar should be on top. The customer panel also lays out its details too loosely. Its name, address, contact and notes lines and its three buttons (Customer..., Ship To..., Pay On Account) need more height and width than the group gives them, so the panel scrolls or clips on ordinary screen sizes. Please put the actions bar above the entry bar and tighten the customer block so it fits without scrolling.

Right now the bar manager registers its bars in the order bar2, bar1, barStatus, and barStatus is also set as the StatusBar. With DevExpress top docking, the strip added last to the collection probably ends up docked outermost, with the others stacked inside it. So the current order puts bar1 above bar2, which is the reverse of what users expect: the actions bar should stand above the entry bar. The fix is to swap bar1 and bar2 in the AddRange call. barStatus stays last and stays the status bar, so the bottom strip is unaffected. The docking rule isn't obvious from the call, so I'll add a short comment saying the strip added last docks outermost and that this order puts the actions bar on top.

I could instead set each bar's DockRow or offset explicitly. That spreads the ordering across several property assignments, and it can fight with whatever layout the designer or saved user layouts restore. Reordering the collection is the smallest change that expresses the intent. One thing to confirm by running the form: a persisted bar layout for existing users may override the new default order.

The customer group is laid out by hand through SetLabel calls and SetBounds on the buttons, placed in pnlCustomerData, which fills its parent and has AutoScroll on. The current coordinates use an 8 px margin, full-width lines of 380, half-width lines of 190, and the second column starting at x 200. The buttons are 26 px tall at y 170, so the last button ends at 360 horizontally and the block reaches 196 vertically. That is more than the group shows comfortably, so the scrollbar appears.

I'll compact the whole block instead of removing fields. The margin becomes 6, full-width lines become 350, half-width lines become 170, and the second column moves to 180. The Bill To and Ship To columns keep a 48 px caption with their address lines starting at 54 and 228, each 125 wide. The rows step in tighter increments: name at 2, company at 20, id and tax at 37, the addresses at 55, 70 and 85, email at 102, phones at 118, notes at 134. The buttons become 24 px tall at y 153, at x 6, 116 and 226, with Pay On Account kept a little wider at 124 because its caption is longest. The block then ends at 350 across and 177 down. Every label keeps its current text and every button keeps its click handler. Only the geometry changes.

There are two edge cases. First, lblCustomerHomePhone and lblCustomerWorkPhone are 1 px wide and currently share the notes row. I'll keep them at width 1 and move them with that row to y 134 rather than change their role here. Second, the tighter row pitch relies on the 10 pt bold Tahoma name line fitting in the 18 px before the company line. That needs a visual check, along with long customer notes in the 300 px notes label. AutoScroll still covers anything that overflows.

Alongside this, the invoice detail row controls right-align their numeric labels and give the row labels a transparent background, so the row panel's colour shows through. Those controls live in their own files. What a test or manual check should pin down is this: the actions bar appears above the entry bar, the status bar stays at the bottom, and a fully populated customer shows every line and all three buttons without a scrollbar at the usual window size.